The group-management API methods for listing, saving and deleting department groups use local variable names that misdescribe what they hold or say nothing useful. The list method stores the organization ID in `labelDate` and gives the paging values Chinese names. The save and delete methods use `objinfo`, `infoByID`, `ts42_01_dao`, `ts42_01_objinfo`, `pers` and `item`. This makes the code hard to read and review, and easy to misread. Locals should say plainly what they represent. Behaviour must not change in any way: the same records are created, updated and deleted.

All three methods work today, but their locals are misleading. In `GetGroupListInfo`, `pRequest.Parameters.OrganizationID` is put into a string called `labelDate`, which suggests a date. `PageIndex` and `PageNum` go into locals with Chinese names, unlike the rest of the file's English identifiers. None of these three locals is used afterwards. The method returns `new EmployeeManageBLL(CurrentUserInfo).GetGroupListInfo().Tables[0]` without passing them. I rename them to `organizationID`, `pageIndex` and `pageNum` so they match the properties they copy. Wiring them into the BLL call is a separate behavioural change, and I keep it out of this rename.

The save path builds an `MS42_DepartmentGroupInfo` called `objinfo` and looks up `infoByID` when `saveData.TID` is non-empty. If a record is found, it replaces `objinfo`; otherwise a new `Guid` is assigned. The fields are then copied from `saveData`. An existing group goes through `UpdateNotNull` and has its members cleared with `DeleteByGroupID`. A new group goes through `Create`. Members come from splitting `ListPersonID` on commas, and each `TS42_01_GroupMemberInfo` is created in the same transaction. The names `objinfo` and `infoByID` hide which object is the working record and which is the result of the lookup. `ts42_01_dao` and `ts42_01_objinfo` repeat table prefixes instead of saying "member". I use `group` for the working record, `existing` for the lookup, `memberDAO` and `member` for the membership side, and `personIDs` and `personID` for the split list and the loop variable.

I could rename the types or DAO classes instead, but they are shared project-wide and tied to table names. Changing them would spread well beyond this file, while renaming locals keeps the change inside these methods with no effect on callers. I also leave the outer `dao` as it is, since it is the only group DAO in scope. `group` is a contextual keyword in C#, but it only has special meaning inside query expressions. None of these methods uses LINQ query syntax, so it is a legal identifier here.

The delete method has the same shape: look up `existing` by `groupID`, assign it to `group`, then delete the group and its members. It checks `existing != null` twice in a row. I keep that structure and change only the names, so that the rename stays mechanical and easy to verify against the current logic.

Every reference has to move together. That includes `group.TID.ToString()` when setting each member's `GroupID`, the final `groupID = group.TID.ToString()` before `trans.Commit()`, and the `DeleteByGroupID` calls in both save and delete. A missed reference would simply fail to compile, since the old names would no longer exist. The only silent risk would be a new name shadowing another local or field. The method-level `groupID` in the save path differs from `group` and is still assigned correctly. Nothing outside these methods refers to local variables, so no other file needs to change.

Testing should confirm behaviour is identical. Saving with an empty `TID` creates one group and one member per comma-separated ID. Saving with an existing `TID` updates the group and replaces its members. Deleting an existing `groupID` removes the group and its members. Deleting with an empty or unknown ID does nothing. The list endpoint returns the same table as before.